The costed manufacturing order form class and its nested Controls and DataSources holders cannot be extended from another source file. All of them are sealed into a single declaration. Control and data-source identifiers for the header, materials, summary and resources areas therefore cannot be defined alongside the form in separate files, whether hand-written or produced by tooling. We want these types to be open to extension across files, with no change to how the form behaves at runtime.

Right now CostedManufacturingOrderForm is a plain internal class deriving from AbstractFormInitializer. It carries the LoadForm attribute for the DORBEFEN_CostedMor form type, gated on RequiredLicenceType.Costing. Nested inside it are two holder trees. Controls has Header, Materials, Summary and Resources, and the last three each hold a Columns class. DataSources has DataTables, with Materials, Summary and Resources each holding Columns, plus UserDataSources. All of these bodies are empty. They exist only as namespaces for identifiers, but because none of them is partial, no other file can add members to them.

The fix is to mark every one of them partial: the outer form and every nested class in both trees. In C#, a nested type can only be split across files if it and every containing type are partial. Marking only the leaf Columns classes would not compile once a second file declares them, so the whole chain has to change. I could instead move the identifiers into static classes outside the form. That would break the existing Controls.Materials.Columns style of access and drift from the shape the form already uses, so partial is the smaller change.

Nothing else in this file needs to change. The attribute, the constructor and the base class stay the same, and partial changes no semantics. A companion file that fills these types in probably comes later. I should check that nothing else already declares a conflicting non-partial type with these names. The test is simply that the project still builds, and that a second file can declare, for example, Controls.Summary.Columns and add a constant to it.